The Run Data Check pane has two lifecycle problems. First, the Run command can report itself enabled while no rule is selected, and running it then dereferences a missing selection and fails. Second, after the view model is uninitialized it stays subscribed to the rules-run-executed notification, so a torn-down pane keeps reacting to rule runs. Run should be available only when a rule is selected and the pane is ready, and teardown should fully detach the pane from rule-run notifications.

Right now RunCommand's can-execute predicate is just IsReady, and its action calls DataReviewerModule.RunRule(SelectedRule.Rule). The comment assumes SelectedRule is always set whenever IsReady is true, but nothing in the predicate enforces that. If the ready state is reached with no selection, or the selection is cleared while still ready, the button is enabled and clicking it throws on SelectedRule. I could add a null guard inside the action, but then the button would stay enabled and do nothing. Putting SelectedRule != null && IsReady in the predicate disables the button and keeps the action's assumption true, so I'll update the comment to match. I should probably also check that the command's can-execute is re-queried when SelectedRule changes; otherwise the button state may go stale.

For teardown, the code subscribes OnReviewerRulesRunExecuted in initialization, and the comment openly says UninitializeAsync does not unsubscribe it. Every other event it subscribes is removed there, so I'll add ReviewerRulesRunExecuted.Unsubscribe(OnReviewerRulesRunExecuted) alongside the others and correct the comment. Tests should check three things: CanExecute is false when SelectedRule is null even if IsReady is true, CanExecute is true when both conditions hold, and raising ReviewerRulesRunExecuted after UninitializeAsync no longer reaches the handler.